Two problems with the editor pages. Opening a zone's page quietly reorders that zone's channels in the project data, when it should only show them in order. The RX group page lists a group's members but gives no way to change them. Both pages should be fixed, and tests should keep them fixed.

In HostPanel, LoadSignals calls SortByOrder on mGroup.GetSignals() itself, so merely displaying a zone re-sorts the stored collection. I'll sort a copy instead, an ArrayList run through HierarchicalItems.OrderComparer, so the list view is ordered and the data keeps its own sequence. The other way would be to sort in place and accept that, but a view should not reorder data. ValuePanel shows members in a plain ListBox and nothing writes them back. I'll switch to a CheckedListBox of the contacts from GetChannelSettings, with members checked. On Validated, unchecked contacts are removed and newly checked ones added. A member id that no listed contact has is left alone, not dropped.

The panel test should pin both behaviours. For the first, I add a child to zone "1" and give it an order just below that of "1". After SetGroup its index must still be 1. For the second, I check the first contact in clbMembers and validate. The group should then hold exactly one member, probably the first digital signal's ID, assuming that contact is listed first and the group starts empty.